Code inside the BRITEVEX namespaces refers to the external ReelsEngine and EventBus libraries through relative using directives. A same-named namespace nested under BRITEVEX could capture those names and break the build. These references should always resolve to the top-level libraries.

In this respin state machine file, the using directives sit inside the BRITEVEX.Machines.Games.Game478.Slot.GameStateMachine namespace block. C# therefore resolves a name like ReelsEngine.BaseGame.StateMachine against the enclosing namespaces before the global one. That lookup order is what makes Machines.Slots... and Monosyne... work here. But any namespace called ReelsEngine under BRITEVEX.Machines or BRITEVEX, if one exists or is added, would be picked up instead of the engine library. The compile errors would be confusing. EventBus has the same exposure elsewhere.

I'll prefix the ReelsEngine and EventBus usings with global:: rather than move all usings outside the namespace. Moving them would break the relative imports such as Machines.Slots.Games.Common.SlotState.Events, which rely on enclosing-namespace lookup. The same edit has to reach every file that imports ReelsEngine or EventBus relatively inside a BRITEVEX namespace. Fully qualified references in method bodies, and imports like EventBus.Core, still need a check. Nothing changes at runtime, so the real check is that the whole solution compiles.